The GHL (six-fret) guitar player no longer fits the shared guitar and base player classes it derives from. Its overrides, fields and calls use names and meanings those classes no longer have, so GHL play cannot build or behave like the five-fret guitar. GHL should again read its frets, detect open strums, flip for lefty players, reject hits under strict fretting and report played notes to the note effects, all through the shared player behaviour.

GHLPlayer overrides PollFrets, checks isInputActive, resets openInputSource on an open strum, and calls NoteProcessor.ApplyLeftyFlip(laneLayout). Its hit check is IsHitRejected, which returns true when strictFretting is on and the held frets are a strict superset of the note's mask. It reports notes with noteDispatcher.Dispatch and exposes TapMask as 64. The shared classes now use other names. inputEnabled and inputBits live on BasePlayer, strictFretting is a field of BaseGuitarPlayer, and RefreshLeftyFlipMode is a virtual there that ConfigurePlayerSettings calls. Every one of these GHL members therefore has to follow the base names: PollFretInput, openStrumCounter, SwapLaneRows(notes), ReportNoteHit and HoldFlag.

Renaming IsHitRejected to IsHitValid reverses its meaning, so I can't just rename it. The strict-fretting case has to return false instead of true. I also need to walk the rest of that method, starting with the single-note case where pressedBits > noteMask. Only the strict-fretting return needs that flip; the single-note case keeps its return as it is. The open-strum path stays as it is: bit 64 is set only when no fret is held and button 8 is down. The row swap still runs only when the profile has leftyFlip set and uses a GHL controller.

Tests should cover several cases. Extra frets over a note must be rejected under strict fretting, and the exact mask must be accepted. Bit 64 must be set only with nothing else held. Lefty flip must swap rows only for GHL controllers. The folded three-lane value must reach ReportNoteHit.